A prefix cast like (bool)5 or (int)true type-checks today, since its result is simply the target type, and so it fails only at run time. Casting between boolean and any other type should be rejected at compile time with a cast-failed error naming both types, the way C# does.

Right now CastingOperator.TypeCheck returns the target type whatever the operand's type is, and every conversion is left to run time. A program that casts a boolean to a number, or a number to a boolean, passes the type checker and only fails when it executes. The comment says TypeUtils.CanCastToType already forbids exactly this pair, so the rule is known. It just is not applied when the cast expression itself is checked. I'll test with an exclusive-or of "target is BooleanType" and "operand is BooleanType", so bool to bool still passes and so does every non-boolean pair.

On failure I add an Error with ErrorId.CastFailed. Its interval runs from the cast's own SourceInterval to the operand's, and its details are the operand type's text and then the target type's text. I return ErrorPseudoType.Type so that later checks do not pile up further errors. The class summary needs to state the new rule. I also need the events, type-checking and documents namespaces imported. Tests should pin down that (bool)1 and (int)true each report CastFailed with both type names, and that (bool)true and (long)1 still compile.